When a desktop update is accepted from the update window, BelvaRen should start the downloaded and unpacked build. It should pass that build the current site and state folder, so it opens on the same server with the same saved state. Then the running instance should close and let the new one take over.

Right now DirectoryWindow builds the update window through the general DesktopFeedWindow constructor. It passes a feed lambda for DesktopReleases, a launch callback and two handlers that open "/join/desktop" and "/download/desktop". The launch callback picks the release from the selected item's Aux, or falls back to the one found at check time. It then calls new DesktopUpdate().Launch(service.Origin) if a release is present, and returns CloseForUpdate() only when that launch returns true. That launch knows only the origin. It has no path to an unpacked build and no state folder, so the restarted process cannot reuse this instance's store. DesktopFeedWindow now has an Update factory that downloads the release into a folder, extracts it and calls a restart callback with the executable path. It also takes the store, the release and the cancellation token.

I'll use that factory. In the callback I'll call DesktopUpdate.Launch(exe, service.Origin, store.Folder), then Close(). The early return on cancellation, and on a missing or deferred release for non-manual checks, stays as it is. DesktopUpdate's static Launch signature and whether CloseForUpdate still has callers both need a look. A test should pin down that the executable, origin and store folder reach the launch, and that the window closes only after it.